The setup forms and the inrush capture code refer to capture types, trigger types and phase angles under names the enums in the ZenroLin namespace do not define. Those names include three-channel and six-channel captures, a drive-output trigger, and wye and zero angles. Because of this, that code cannot build. The enums should accept those names while keeping the existing members and their values unchanged.

Right now InRushCaptureTypes has only SingleChannel = 1 and SixChannels = 6. InRushTriggerTypes has Manual = 0 and PreTrigger = 2. PhaseAngle has Degrees120 and Other. The forms and capture code probably use SixChannel, ThreeChannel, NewCapture, DriveOut, Wye, Angle0 and Zero. I could rename the call sites to the existing members. However, ThreeChannel, NewCapture and DriveOut name things that have no existing member, so they need new values: 3, 7 and 3. For the spelling variants I make aliases rather than separate members. SixChannel equals SixChannels, Wye equals Degrees120, and Angle0 and Zero both equal Other. That keeps the stored numeric values stable, so settings written earlier still map correctly.

Aliasing has an edge case. Enum.ToString and Enum.GetName become ambiguous for the duplicated values. Any combo box filled from GetValues or GetNames will now list the aliases, and this still needs a look. A test should pin down the numeric values, including SixChannel == SixChannels, and check that Angle0 and Zero compare equal to Other.